The shared-lock test builds and opens its ISAM file by hand, because the common test helper only opens files exclusively. That duplicates setup and skips the helper's open-status assertion. Tests should be able to get a freshly created file opened with a chosen share mode, defaulting to exclusive.

Today ALockedRecordMakesAnotherProcessWaitForIt calls CreateFile, makes a new ISAMFile, and opens it ReadWrite with ISAMShare.ReadWrite. It never checks the open status. It keeps the path in a local so it can pass it to the child mono process that runs "hold". OpenNew in Helpers already creates and opens the file and asserts f.Status.OK, but it hard-codes ISAMShare.None, and that is the only reason this test can't use it. I'll give OpenNew an optional share parameter that defaults to ISAMShare.None, so existing callers behave exactly as before.

The test then calls OpenNew(Nothing, ISAMShare.ReadWrite) and reads the path back from f.FileName for the child's command line. I'm assuming FileName returns the same path that was passed to Open, and I should confirm that. The test's behaviour should not change: the other process must still block on the locked record. It also gains the status assertion it lacked.